The search lists for notes (pending-print notes and note detail) come back in no defined order, so the newest notes can end up buried anywhere in the list. They should show the most recent notes first, the way the pending-print invoice search already does.

In the switch over Listados.TipoBusqueda, the FacturaPendienteImpresion case already asks BD_Factura().getFactura for " order by [Código Factura] desc". The Nota case and the DetalleNota case call BD_Nota().getNota with only a where fragment (" and [Fecha Impresión] is null") or an empty string. Nothing sorts them, so the order is whatever the database returns. getNota has no separate order parameter the way getFactura does. The simplest fix is to append " order by [Código Nota] desc" to the extra-condition string it already takes. That relies on getNota putting the string at the very end of its query, and I still need to check that.

For DetalleNota the string goes from empty to starting directly with "order by". If getNota wraps or prefixes its extra condition (for example adding "and"), this breaks, so I'll check how it builds the SQL. A test should confirm that both searches return notes with descending [Código Nota] and that the pending filter still excludes printed notes.